Checkpoint progress toward the overall distance is saved only when a run ends in a crash or through the level-end path. If a player reaches a checkpoint and then leaves the run another way, such as going back to the menu, that checkpoint is lost. Any checkpoint reached in a run that actually started should count toward the saved overall checkpoint distance, however the run ends.

Right now DriveScript writes "OverallMetersCheckpoint" as overallMetersCheckpoint + lastCheckpoint in two places: while setting up the lost menu, and in the later end-of-run method that may call CheckForNewLevelAndLevelUp. Both depend on the run reaching one of those endings, so loading another scene mid-run never writes the value. Adding a third write for the menu path would just spread the same line further. Instead I'll drop both existing writes and save once in OnDestroy, which runs however the scene is left. I'll guard it with startedDriving so a car that never began a run doesn't write the pref. That car probably hasn't set up its checkpoint fields yet, and writing anyway would overwrite a good value.

The catch is timing. The pref is now written when the driving scene goes away, not at the moment of death. The score test has to change to match. After the crash at 300 m it should check that the rank message is still shown after the extra wait. Then it starts a new run and expects 300 saved and a "400 m" marker placed. It drives to the 600 m checkpoint, loads menuNew, and expects 600. In the level-up case, it now loads menuNew before checking that 230 is still saved.